The code still refers to the old DORDANOR names for the recipe/config, registry and language classes, while the rest of the product now uses the ECS names. This function's return of the rounded pivot hardness must reference the renamed class, so the project builds and behaves as before.

This function ends by returning an HlpOptimiererRueckgabe. That result carries the section number, the pvat set point, the pivot hardness and the current C-control input. The hardness goes through AnwKonfiguration.korrigiereDisplayFormat with the Format_0_000 entry of enDisplayFormate, which is reached through AnwDORDANORRecipeAndConfig. Across the project, that class and its siblings are being renamed. AnwDORDANORRecipeAndConfig becomes AnwECSRecipeAndConfig, AnwDORDANORRegistry becomes AnwECSRegistry, and DORDANOR_Sprachzugriff becomes ECS_Sprachzugriff. The old qualifier will no longer resolve. The least I have to do is swap the qualifier here. Format_0_000 stays the same, so the slope keeps its three-decimal rounding.

I keep a local variable name like aktueller_DORDANOR_Sprachkuerzel unchanged, as other files do. Only type references have to move. The rest of this file probably still needs a look for other DORDANOR type references. Compiling the project checks all of this. A useful test is that the returned pivot hardness is still rounded to three decimals.